The two JSON-building methods in the action class, the one that produces the stored/display dictionary and the one that builds the outgoing request with "roomID" and "extensions", wrap nearly every value in an explicit cast to JSONNode before adding it. These casts add noise and make the methods harder to scan. Removing them may also clear redundant-cast warnings, though that still needs a check. I want them gone so the serialization reads cleanly, while the JSON produced stays exactly as it is today: same keys, same values, same nesting.

Both methods build SimpleJSON-style objects by calling Add with a key and a value. String-like fields such as m_actionId, m_nick, m_roomId, m_userId, m_fizzUserId and m_clientActionId, plus m_unixTimeStamp, are each cast to JSONNode first. The extensions JSONArray is cast to JSONNode too, even though it is already a node. Enum and boolean values go through new JSONData(...), and I am leaving those alone because they choose a specific constructor and are not plain casts.

The casts are probably redundant. JSONArray derives from JSONNode, so passing extensionsList needs no conversion at all. For the field values, the library very likely defines implicit conversion operators to JSONNode, and an explicit cast in C# would simply call that same operator. Dropping the cast should therefore give the same overload resolution and the same runtime nodes. The one thing I have to confirm is m_unixTimeStamp. Its type is not obvious from these methods, and if the library only offers an explicit conversion for that type, removing the cast will not compile. If the build passes, the conversion was implicit and the behaviour is unchanged.

I am deliberately not touching the semantics the surrounding comments describe, such as the key names, the one-element "extensions" list, the empty "fields" object and the try/catch that logs through FIZZLogger. This is a readability change only. Folding a behaviour change into it would make it harder to review. I also avoid switching to indexer-style assignment or wrapping every value in new JSONData, because either would be a larger rewrite than the cleanup needs.

Nothing else should need to change, since the method signatures and outputs stay the same. A test should serialize a sample action through both methods before and after the cleanup and compare the JSON strings. It should cover the keys and value types, including the timestamp, and check that the "extensions" entry is still an array holding one object with "id" and "client_action_id". Null string fields are worth a case too, so that implicit conversion handles null the same way the old cast did.